When a communication error such as a CRC16 failure, a response timeout or a wrong response frame is resolved on a later attempt and no errors remain, the status still shows an error. Instead, the response-info indicator gets cleared, so the UI and anything reading the status flags report stale error state and lose information about received responses. Once the last pending error is cleared, the error indication should go away and the response info should stay untouched. The file's imports should also be tidied as part of the ongoing cleanup of communication models.

In several places in this communication model, a retry loop handles a recovered error the same way. It checks that Errors carries a specific flag, such as ErrorResponseCRC16, ErrorResponseTimedOut or ErrorResponseFrameWrong. It subtracts that flag from Errors and, if Errors is then zero, clears a bit in Infos. The bit it clears is CommunicationInfos.InfoResponse. That does not match what the branch means. The condition is "no errors are left", so the flag to drop is the one that says an error is present, CommunicationInfos.Error. As written, the error indicator is never withdrawn on recovery, and the response indicator is wrongly removed even though a response just arrived.

I do not think this is a deliberate choice. The same wrong member appears in every copy of the pattern: the single-device path, the CRC16 branch further down, the device-number loop that runs while devicenumberloop is under 99 and not a nonzero multiple of 4, and the later timed-out branch. That looks like one mistake copied along. So the fix is to clear CommunicationInfos.Error in each of these spots. I could pull the "remove error and clear info when empty" sequence into one helper so it cannot drift again. For now I will keep the existing inline structure and change only the flag, so the control flow in these long retry loops stays the same and the behaviour change is easy to review.

On edge cases, the clearing still only happens when Errors reaches zero. If a CRC16 error recovers while a timeout is still pending, the Error info stays set, which is right. The subtraction on Errors relies on the HasFlag guard in front of it. Subtracting a flag that is not set would corrupt the value, so I will not touch those guards. In the device loop the three checks run one after another, so the Error info is cleared by whichever branch removes the last remaining flag. Since clearing a bit that is already clear does nothing, repeating it is harmless.

I also want to drop the imports this file no longer uses: the serial connection namespace, the device, parameter, interface, data values, database, schema values and station exception and helper namespaces. This matches the cleanup going on in the neighbouring communication model files, where unused usings are removed and enum members are renamed (ConnectionType.Socket, ProtocolTypes.MelvatoProtocol). A build is the real check that none of the removed namespaces still supply a type here. Extension methods are the usual trap, so I will compile before trusting the list.

Anything else that reads Infos probably expects Error to reflect the current state. Bindings or logging that showed a lingering error until now should need no change, but the code that sets CommunicationInfos.Error in the first place still needs a look, to confirm it is the matching flag. If it sets something else, the pairing would still be off.

A test should pin down the recovery case. Put Errors and Infos into the state a CRC16 failure leaves them in, then let the retry succeed. Errors should end at zero, Infos should no longer contain Error, and InfoResponse should still be set if it was before. A second case should raise two different errors, recover from one, and check that Error is still set until the other also clears. The same should be asserted for the timed-out and frame-wrong paths.